The PDA demo control in the Chromeleon driver still builds against the old Agilent.RapidControl interface library and its IRC-prefixed interfaces. That library has been replaced by Calvetix.UniversalControl, whose interfaces carry an IUC prefix, and the rest of the driver and the DataHelper base classes are moving to it. Until this class moves as well, the solution will not build and the demo control cannot be handed the config, control and process interfaces it needs. Its behaviour should stay exactly as it is now; only the interface library it depends on changes.

Right now this demo control imports eight Agilent.RapidControl namespaces and uses IRC-prefixed types everywhere. They appear in its readonly fields (_configIF, _controlIF, _keyValueStore, _processIF, _processResources), in the trace and wavelength maps, in the _lampMode and _lightStatus key values, in the private factory methods CreateConfigIF, CreateControlIF, CreateProcessIF, CreateProcessResource and CreateDescriptions, and in the public methods. The public members include DownloadMethodSettings, InitializeDeviceForRun, the chromatogram and UV-spectrum data getters with their out parameters, SetProperty and GetProperty. The DataHelper base class RCControlIFBase and the sibling driver classes now implement and consume the Calvetix.UniversalControl interfaces, so objects from RCCreator will only satisfy IUC types. That means every as-cast and every signature in this file has to move to the new names.

The change is a straight rename. Agilent.RapidControl becomes Calvetix.UniversalControl, and each IRCxxx becomes IUCxxx. I could add using-aliases that map the old IRC names onto the new types and leave the body alone. That would only hide the mismatch, and it would leave this file reading differently from its siblings, which already use the IUC names directly. A full rename keeps the whole driver consistent.

The hard part is knowing what not to touch. The concrete helpers RCKeyValueInt, RCKeyValueBool, Infrastructure.RCCreator, RCResourceIdentifier and RCResourceIdentifierExt keep their RC names. The other files keep them too, and they are probably this project's own types rather than library interfaces. Renaming them would break references elsewhere. Field and local names such as _rcResourceProvider elsewhere are also left as they are.

In CreateKeyValues, the order of the type tests matters. Default is checked first, then Bool, Int, Double and String. Within those, Limit is checked before PossibleValues. Only the type names change, so the order and the defaults stay as they are: minimum for limits, first entry for possible-value lists, 1 for other numbers. Existing quirks stay as they are: as-casts used without a null check, Add throwing on duplicate IDs, and CreateDescriptions reading the _controlIF field instead of its parameter. This is a rename and should not quietly change any of that.

The public signatures change type, so anything that calls or implements against them must move at the same time. That includes the interface or base this control satisfies, the DemoDataEnginePDA data getters whose out parameters flow straight through, and any test doubles. Those still need a look. The XML doc crefs in the sibling file still point at IRCConfigIFBase and IRCControlIFBase. They will probably raise unresolved-cref warnings once the old assembly is dropped, so they are worth updating.

For tests, the first bar is that the project compiles with no remaining reference to the old assembly. Beyond that, I want behaviour pinned down. SetProperty with the "Lamp" key should set the lamp mode and make LightStatus 1 for any non-zero mode, and it should report true for other keys. GetProperty should return copies, not the stored instances. CreateKeyValues should produce the same defaults per identification type. DownloadMethodSettings should still leave status at Standby and rebuild the chromatogram run-info and 2D wavelength maps from the signal settings.